In the key wrappers, `PublicKey.Encrypt` and `MasterKey.GenerateSecretKey` put the newly built `Cipher` or `SecretKey` into a local variable and then return that variable on a separate line. Tidy both so they read more directly. Behaviour and the public API must stay the same.

Right now `Encrypt` calls `RabeNativeLib.RabeEncrypt` with the public key handle, the policy, the message and its length. It wraps the returned handle in a new `Cipher`, stores that in `cipherText`, and returns it after a blank line. The secret-key method works the same way. It computes `attrLen`, calls `RabeNativeLib.RabeGenerateSecKey`, wraps the handle in `SecretKey`, and returns the local. Those locals are never used for anything else. They only add lines and names without making the code clearer.

I'll return the constructed struct directly in both methods and leave the native calls, the casts and `attrLen` untouched. Inlining the native call too would make the lines long and harder to step through in a debugger, so I'm keeping the handle locals. The constructor still runs on the same handle, so behaviour is identical. Existing encrypt, decrypt and key-generation tests should still pass without changes, and no callers need to change.